The title icon on our forms (icon_kaskeluar.png here) is loaded from the Icons folder, and the loaded file stays open and locked while the app runs. Each reload also leaks image memory. Loading should release the file and free the icon it replaces.

Right now the title icon is set by calling Image.FromFile on the path under StartupPath\Icons and passing the result straight into a new 48×48 Bitmap. That intermediate image is never disposed. GDI+ keeps the source file locked for the lifetime of an Image created by FromFile, so the PNG stays locked until the finalizer runs. Whatever bitmap was already on lblTitle.Image is also dropped without being disposed. The fix is to wrap the source image in a using block, since the scaled copy no longer needs it. I keep a reference to the old lblTitle.Image, assign the new bitmap, and only then dispose the old one if it isn't null, so the label never points at a disposed image.

Loading via a FileStream into a MemoryStream would also release the lock, but the using pattern is smaller. The same pattern recurs in many forms, so I apply it identically everywhere, including labels named lblJudul. The existing File.Exists check and the empty catch stay as they are. A test should load the icon twice, then confirm the file can be opened for writing or deleted, and that the first bitmap was disposed.